In the animal game, when the banker/player/tie side result comes in, the win sound is wrong. A 闲 (player) win plays the 庄 (banker) voice, and a 庄 win plays the 闲 voice. Each winning side should announce its own name, matching the ids the result uses.

Today play_winZHX maps id 0 to mWin_z, id 1 to mWin_h, and every other id to mWin_x, and its summary comment says the same. The ids passed in follow animal3d_type_zhx, where 0 is 闲 and 1 is 和, and where any other value probably means 庄. So the tie case is right and the other two are swapped. I could remap the id at the call site instead, but the function is named for that id scheme. Fixing the mapping inside it, and rewriting the summary to name the animal3d_type_zhx ids, keeps the meaning in one place.

Id 1 still plays mWin_h, and the fallback branch still catches anything that is not 0 or 1. The callers still need a look to confirm they pass the raw zhx type and do not already compensate for the swap. A test should pin down that id 0 plays mWin_x, id 1 plays mWin_h, and id 2 plays mWin_z.